Opening a subtitle file saved as UTF-16 or UTF-32 little-endian with a byte order mark gives garbled text, because only the UTF-8, big-endian and UTF-7 marks are recognised. Encoding detection also opens the file for writing, so a read-only file, or one another program holds open, falls back to the default encoding. And when a fresh subtitle file is loaded during a networked session, only the local list is emptied, so other users keep the old subtitles. All three should work: correct encoding, read-only detection, and a fresh load clearing the shared list too.

GetEncoding reads the first five bytes through a FileStream built with only FileMode.Open, which asks for read-write access. A read-only file, or one held open by another program, throws. The catch returns Encoding.Default, so detection fails silently and the text is decoded wrongly. Detection only reads, so I open it with FileAccess.Read and FileShare.ReadWrite. That asks for the least access and tolerates other readers and writers.

The byte checks cover EF BB BF, FE FF, 00 00 FE FF and 2B 2F 76, but nothing starting with FF FE. That is the Windows default for "Unicode" text, so it matters. The UTF-32 little-endian mark, FF FE 00 00, begins with the UTF-16 one, so its test has to come first. Otherwise every UTF-32 LE file would be taken as UTF-16. I map the four-byte form to Encoding.UTF32 and the two-byte form to Encoding.Unicode, and I update the summary and inline comment to match. The tests should use five-byte buffers that tell the two apart. FF FE 41 00 00 has to come out UTF-16, even though zeros follow. FF FE 00 00 41 has to come out UTF-32. The existing UTF-8, big-endian and no-mark cases stay.

In Load, an Offset of zero clears the list with List.Clear(), which only touches local state. The list's own Clear() probably also tells the server, sending the ClearSubtitles command, so I call that instead. I still need to confirm it does nothing extra that is wrong for a load, such as resetting state Load depends on. When the list is already empty, Add passes 500, so appending never clears anything here or remotely. The networking test should load a file while connected and wait for a ClearSubtitles command to reach the other side.

The line-number stripping that cuts up to the first '.' stays as it is. Its comment wrongly suggests the dot might belong to the text. It is the "1." that SubLib's text puts before every line, so a dot inside the subtitle survives. I'll fix the comment, and give the sample SRT a line like "Wait. Second line" so import and the .sub export pin that down.